The Habitat Layer Manager's Move Up and Move Down buttons do not reliably move a terrain layer by one place. After Add Global Texture, several layers often share the same layer number. In that case a single Move Down or Move Up can jump the layer past every other layer with that number instead of just its neighbour. Each press should move the selected layer exactly one place, whether the numbers are tied or already distinct. The order shown should also be the order saved, so it is the same after the document is saved and reopened.

Right now MoveDown_Click gives the selected layer the next layer's number minus one. It then detaches the node and hands it back to the terrain node's AddLayer, which reinserts it by value. MoveUp_Click works the same way with the previous layer's number plus one, and relies on ties being inserted after existing equal values. That works when the numbers are distinct, which is all the current test covers: layers 5 and 3, where the first moved down becomes 2.

The cause is that the new position comes from the layer numbers rather than from the list. Take three layers that all carry the default number. Moving the first down sets it one below the next, so reinsertion puts it below every layer with that number, not just the adjacent one. Moving the last up sets it one above the previous, which sends it above all of them. With tied numbers, one click can therefore cover several places.

I'd rather do the move on the tree itself and then make the numbers agree with it. I'll add a MoveLayer method on the terrain node that takes a step of 1 (down) or -1 (up). It swaps the Layer value with the neighbour being passed, removes the node (a TreeNode can't be inserted while it still has a parent), and inserts it at the neighbour's index. After that, it walks from the second-to-last node up to the top. Any value that is less than or equal to the one below it is raised to that value plus one, so top-to-bottom order is strictly descending. For example, -1, -1, -1 with the first moved down becomes 1, 0, -1. I considered renumbering every layer from scratch, but that rewrites numbers that are already fine. The bottom-up pass only raises values where there is a tie or an inversion. Swapping alone is enough for distinct values, and the pass handles the tied case. Both handlers shrink to setting m_bSupressSelection, calling MoveLayer, and reselecting the node. Their existing index guards still ensure a neighbour exists.

On edge cases, a move at either end is already blocked by those guards. Values with gaps stay descending after a swap, so the pass leaves them alone. The pass can push values above the top layer's old number, which is acceptable because only relative order matters. Whether anything else depends on the exact numbers saved still needs a look.

The test should no longer assert specific numbers. What matters is the order the manager lists. I'll add three layers from the Grass, Sand and Rock templates, each with its default number. Then I'll move the first down and expect "Sand Grass Rock" with the selection on the second node. Next, select the third, move it up, and expect "Sand Rock Grass". A small Order helper joins the node texts after the "] " prefix.

Finally, the test saves and reopens, points the manager at the document again, and checks that the order survived. That proves the saved numbers match what was shown. One more Move Down on the first node should give "Rock Sand Grass", which shows moves still step once on numbers that came back from the file.